Account identifiers are being moved from numeric to string form across the app. The sync code that reads the current account and the home account still expects a number, so it no longer lines up with the account manager. The sync should keep filtering vehicles, purchased products and the other tables by the right account with the new id type.

In this sync routine I read accountMgr.CurrentAccountId into an int once, so every table query except purchased products filters on the same account even if the user switches accounts mid-sync. Further down I read accountMgr.CurrentHomeAccountId into an int for purchased products, which are keyed by the home account. Since these ids are becoming strings, the two int locals have to become strings. I keep the read-once pattern and the separate home-account filter as they are and change only the type. I avoid parsing back to int, because a string id may not be numeric.

Sibling sync files that hold the account id as int or long need the same change. The model account_id columns and the comparisons inside the Where lambdas probably have to become strings too, which still needs a look. A test should check that rows with matching string ids are returned, that other accounts' rows are left out, and that purchased products still filter by the home account.